The voucher page has no coverage for two paths. The first is a player who hasn't earned a voucher yet. The page should show the locked message along with level progress (current level against the maximum). The second is a server that fails to assign a code after the player unlocks one. The page should show the server's error text, keep the voucher in its to-be-assigned state, and not display a code.

The voucher tests so far cover the happy path, where a code such as VC-7 gets saved and the web-link button appears. Nothing checks what happens before a voucher is earned, or what happens when the assignment request fails. I want a test for both. In it, a player logs in at level 3, and the page shows the "voucherLocked" text and the "voucherProgress" string with currLevel 3 and maxLevel 15. After granting REWARD_LEVEL_2 and navigating back to the VOUCHER scene, the page should call "assignVoucherCode". I make that request reply with an error, ErrorNetworkTimeout.

The test should pin down three things. The main text becomes the localized error. GetVoucherCode still returns "UNLOCKED", so a later visit can try the assignment again. The code field stays hidden. I compute the progress text through LocalizationMgr.StringLookup rather than hard-coding it, so the test doesn't depend on the wording. The assignment call happens asynchronously, so I step with StepUntil instead of a fixed frame count. I reuse the existing harness helpers (replies, BootWith, LogIn, Build, Called) and write nothing new. If the scene doesn't behave this way today, the voucher scene code will need a look.